The TextObject class keeps its final bounds rectangle in a field named "un". The name says nothing about what the field holds, so readers have to trace the constructor and the record writer to work out that it is the offset area in twips. I want the field to have a clear, descriptive name. Behaviour and the binary output must not change, so the code is easier to maintain without any risk to existing files.

The constructor assigns `un` from `Tools.Units.toTwips`. It converts a rectangle built from twipsdims' X, Y and Width and pixeldims' Height. Later that value goes into `Tools.Bit.toBytes` right after `ID`. The comment there says the argument order defines the binary record layout. So this field is the bounds written into the record, and the name should say so. I'll call it `twipsBounds`. That separates it from the neighbouring `pixeldims` and `twipsdims`, which hold measured or requested areas rather than the final written bounds. I'm not renaming those two. That would widen the change, and their names already carry some meaning.

This is a pure rename of a private readonly field. The references that need updating are the declaration, the constructor assignment and the argument to toBytes. Because the field is private, nothing outside the class can depend on it. I'll search the class for any other use of `un` so none is left behind. The position in the toBytes call must stay right after ID, or the file layout changes. A test that writes a TextObject's record before and after the rename and compares the bytes would pin this down. The same cleanup is being done for `lr` in LineChart.